The real-time log's periodic timer and its callback have misleading names. They suggest debouncing and closing the log, but the callback actually writes pending text to the file every five seconds while saving is on. Renaming them to match what they do makes this logging path easier to follow and maintain, with no change in behaviour.

Right now the MainWindow constructor creates `DebounceTimer` with `CloseRealTimeLog` as its callback and leaves it disarmed. When real-time log saving starts, the timer is armed as a 5000 ms one-shot. On each tick `CloseRealTimeLog` writes `LogBuffer` to `LogWriter` under `BufferLock`, clears it, and re-arms the timer while `State.RTLogSave` is set. When saving stops, the code calls it once directly, stops the timer and closes the writer. Nothing in that path debounces, and the callback never closes anything, so both names mislead. I'm renaming them to `RealTimeLogTimer` and `FlushRealTimeLog`, which describe a periodic flush.

This is a pure rename. I have to update the field, the constructor, every `ChangeTimer` call, the direct call on stop, and the comments that name the callback. I should search the rest of the project for other references. Behaviour stays the same, so the useful check is that it builds and that the log still fills during saving and gets its last buffered text when saving stops.